Several tween calls store their return value in local variables that are never read, such as the position tweens in the game panel's coin animations and the alpha fade in the bonus wheel. The compiler warns about these unused variables, cluttering build output. Remove the warnings without changing any animation behaviour.

In GamePanelController, the coin spawn path and the AnimateCoin coroutine each call TweenPosition.Begin and assign the result to a local tp that nothing reads afterwards. The tween starts as a side effect of Begin, so the variable does nothing except trigger an "assigned but never used" warning. BonusWheel does the same with TweenAlpha.Begin stored in ta before destroying the highlight. The fix is to call Begin as a plain statement and drop the locals. I could instead suppress the warning with a pragma or use a discard. Calling the method directly is simpler and says plainly that the returned tween is not needed.

Nothing else changes. The durations and targets stay the same, including the InverseTransformPoint conversion into parentTransform's local space and the 0.4 s Destroy after the 0.3 s fade. Other scripts may have the same pattern, so I should search the project for other unused Begin results. There is nothing to test beyond a clean compile with those warnings gone and the coin and highlight animations looking the same as before.